The ending sequence in the WorldThings code that ramps the egg loop sound and dissolves the player uses locals called num and num2 for the start tick and the ramp length. Anyone reading or tuning it has to work out from the comments what those numbers mean, and the same names turn up for unrelated values elsewhere in the mod. I want these values to have names that say what they are, so the timing is easy to follow and to adjust. The sequence must behave exactly as it does now.

Right now the sequence keeps two integers. num is 960 and num2 is 1400. While timer is strictly between num and num + num2, the code creates eggLoop if it is missing. It sets the volume to (timer − num)/num2 × 0.9, floored at 0. It sets player.dissolved to the same fraction × 0.4, floored at 0.01. Once timer reaches num + num2, it creates blackFade one time. The volume then drops from 0.9 toward 0 over 200 ticks. The comments describe this, but the names give the reader no help.

I'll rename num to soundStart and num2 to soundLength, and change every use in the condition, the else-if, and the three expressions. A pure rename changes no arithmetic and no comparison operators. The strict greater-than at the start and the greater-than-or-equal boundary at 2360 stay exactly as they are.

I could lift these into class-level constants. But they are used only inside this method, and locals keep the change small. I'll also leave the literal 200 alone, because it has to match the 200f passed to FadeOut.

The same kind of num and num2 names appear in the shield drawing, the slugcat select hook, the Bubble weapon and the snail hook. I'll rename those in the same sweep so they read consistently.

Any test only needs to pin down that nothing moved. At tick 1660, volume should be 0.45 and dissolve 0.2. At the 2360 boundary, the fade path should take over.